Starting the QR code scanner control on a machine with no camera fails because the null camera is used. With no device, Start should quietly do nothing, just as the control already shows nothing. This way a form hosting the scanner does not fault when no webcam is attached.

The constructor subscribes to NewFrame and sets SnapshotResolution only when CameraDevices.Camera exists. Start, though, calls CameraDevices.Camera.Start() with no check. With no device that call throws a NullReferenceException, which lands in the surrounding catch. I still need to look at what that catch does with fromException, but a missing camera is an expected state, not a failure. The constructor comment even records that Start fails on the null camera. The simplest fix is to check for a null camera inside the existing try and skip the call, leaving real start errors to the catch. I also update that comment so it says Start and Stop do nothing. Stop probably already checks for a null camera, but I should confirm that.

The test should make sure no camera exists. It clears WEBCAM_IMAGEM and resets the cached static _camera field by reflection, because another test may have stored one. It then builds a QRCodeScan and asserts that Start records no exception. It also calls Stop so that path runs without a camera too.